Parameter names in the file-handling class are inconsistent. Public open methods such as OpenFileForReading, OpenFileForBinaryReading, OpenNewFileForWriting and OpenFileForWriting take a parameter named pp_sFileName, and the private IntOpenFileForReading uses ppp_sFileName. These doubled and tripled prefixes carry no meaning, and they break the single p_ prefix used for parameters elsewhere. They also show up in IntelliSense and in named-argument calls. I want every file-name parameter here to follow the usual p_sFileName form, with no change in behaviour. Readers and callers should see one clear convention.

Each open routine in this class takes the target path as a string and passes it, directly or through IntOpenFileForReading, to Utils.PlatformiseFileName. The reading variants pass it on to IntOpenFileForReading, and that method uses it twice: once when platformising, and again when it calls GetStreamToRARedFile in the RAR branch. The parameter is named pp_sFileName in the public methods and ppp_sFileName in the private one. It is unclear why the prefixes were stacked. Whatever the reason, the names suggest some layering that does not exist, because the value is the same caller-supplied path at every level. Renaming all of them to p_sFileName restores the normal one-letter p_ prefix.

The only alternative the code itself suggests is to drop the prefix altogether and call the parameter sFileName. That would collide with the local sFileName that IntOpenFileForReading already declares from Path.GetFileName(sUNC), so it is not an option. p_sFileName does not collide with anything, and it matches the existing naming style, so I am keeping the p_ form. In the renamed methods I have to replace every use of the old name, including the GetStreamToRARedFile call deep in the switch. A missed use will not compile, so the compiler checks this for me.

The rename is safe for positional calls. Named-argument callers, which would write pp_sFileName: something, break at compile time because the public parameter names change. The project probably has few or none of these, but I still need to search the wider solution for any named-argument use before I finish. This work is part of a broader cleanup. The HTTP request parser is getting the same treatment: f becomes iQuestionMark, p1 becomes iBodyLength, and the cryptic locals in the query-string loop become asPairs, sPair, iEquals and sName. So I should keep the style consistent across both files, not just this one.

No behaviour is meant to change. The existing tests should show that opening plain and binary files for reading still works, and that the RAR path still receives the original, unplatformised name. They should also show that OpenNewFileForWriting still deletes the file before it reopens, and that OpenFileForWriting still calls CleanUp before setting the file type. If that coverage is thin, I can add a test that a RAR-contained file still opens by its full path. That test would catch a wrong variable being passed to GetStreamToRARedFile.